Some helpers and parsers carry numbered names that say nothing about how they differ from their siblings. The "2" versions of the JSON array helper and the Category parser are the main cases. Readers have to open each one to find out which input it takes. The names should say what each does, so that call sites read clearly and the wrong overload is harder to pick.

Utils has two array converters today. JsonArrayToList hands each element to the converter as a JsonObject and throws on a null array. JsonArrayToList2 takes a Converter over JsonPrimitive and returns null for a missing array. Category has a similar pairing. Category.Parse2 reads a full JsonObject and returns null for null input. The topics code calls a Category.Parse over plain URL-name strings. I'm renaming JsonArrayToList2 to JsonPrimitiveArrayToList and Parse2 to Parse. Because their parameter types differ, Parse becomes an overload instead of a second name. Behaviour stays the same; only the names change.

Every caller has to follow. That means the two topics branches in this file, the category loaders that read cached result files, the network listener, and the doc comment on JsonArrayToList that points at the old name. The overload needs a check. A null passed to Parse could become ambiguous between the two overloads, but the calls I know of are typed, so that's probably fine. In Utils I'll also rename the local src2 to unescaped. A test should confirm that topics still parse into Category lists and that full category objects still parse.